The virtual (offline) server keeps the Angel Eye exploration map only in memory, so every restart of the game brings back an empty map. The chosen country, the explore count, the revealed tiles and any boss HP already taken off are all lost. That makes it hard to test long explorations or a boss fight spread over several sessions. The map should survive a restart and come back exactly as it was left. Choosing a country should also no longer be refused just because a partner is still cleansing a tile on the current map.

Today all Angel Eye state on the virtual server lives in fields. These are `angelEyeCountryId`, `angelEyeExploreCount`, the `angelEyeGrids` dictionary keyed by tile index, and `angelEyeBossHp`. Each packet handler reads and mutates those fields and replies after a short wait. Nothing is ever written anywhere, so a new run starts with country -1, no grids and no boss damage. That is the whole cause. The state simply has no home outside the process.

I want to persist it in PlayerPrefs under a shared key prefix. For the grids, I'd rather not invent a format field by field. `AngelEyeGetGridPacketRes` already carries a list of `AngelEyeGrid`, so I can store that reply object through the existing record helpers (`SaveRecord` / `LoadRecord`, which I expect the other virtual-server parts already use). I rebuild the dictionary from it by index. The country goes in as a string, parsed with `long.TryParse` and falling back to -1. The explore count goes in as an int. Boss HP is a small map, so I'll write it as newline-joined "index:hp" pairs. I'll read it back through `SplitRecord`. I still need to check that `SplitRecord` splits on the same newline I join with, and that it copes with an empty string.

Loading happens lazily. A flag makes the first handler call pull everything from PlayerPrefs, and later calls return at once. I do it per request rather than at construction, so the read waits until something actually asks for Angel Eye. That is probably safer with respect to when data tables and prefs are ready. Every handler calls the loader at the top, including read-only ones like get-grid and boss battle start. If they didn't, a first read-only request after a restart would see an empty map.

Saving happens at the end of each handler that can change state. These are select country, start, finish, speed-up, get reward, get boss HP (it may seed an HP entry) and battle result. I save unconditionally, even on error paths, because tracking whether anything changed isn't worth the risk of missing a write. `PlayerPrefs.Save()` flushes right away, so a crash right after a reply doesn't lose the step. Get-grid and boss battle start don't need a save. The battle id and index are not part of what I'm persisting.

The select-country handler also loses its `ANGEL_EYE_ERROR_PARTNER_BUSY` branch. Right now, picking a different country while any tile is Cleansing is refused. The behaviour I want is that choosing a country starts the new map under fog and leaves the old one as it was, so that refusal goes. I'll update the doc comment to say the same country chosen again keeps its map.

Edge cases for the load: a missing or unparsable country gives -1. A missing grids record returns null and leaves the dictionary empty. Boss HP entries that don't split into exactly two parts, or whose numbers don't parse, are skipped. Both dictionaries are cleared before filling, so a reload can't mix in stale entries. A test should save a map with a country, explore count, a few grids and some boss HP. It should then build a fresh server, send a get-grid request, and check that the same tiles come back in index order with HP intact. It should also check that garbage in the boss HP string is ignored, and that switching country during a cleanse is now accepted.